The generic viewer page streams document pages through StreamServerUtility, called by its short name in two methods: one writes the raw stream and one writes base64. Those calls should clearly bind to the web utilities version of that class, so the viewer keeps compiling and streaming pages the same way as the other web handlers and pages.

Two methods in this GenericViewer page call StreamServerUtility unqualified and rely on the file's using directives to pick the class. One is CopyFileTransferStreamToOutput and the other is CopyFileTransferStreamToBase64Response. Both pass the Response, MeldanixWebBase.Soa.ServiceClient, ServiceClientConfiguration.Instance.Url and the Id of the StreamedFile taken from PageSession under "pageStream_" plus the docId query value. Probably another type with the same simple name is now reachable through an imported namespace. That makes the short name ambiguous, or at worst binds it to the wrong class. The intended class is Meldanix.Applications.Web.Utilities.StreamServerUtility.

I could add a using alias or drop a conflicting using. But dropping a using may remove other types this file needs, and an alias adds a second name for the same class. Writing the full name at each call site is explicit and local. It also matches how the same calls read in the other handlers and embedded pages, which get the same treatment, including the CopyFileTransferStreamToStream callers. The arguments stay as they are, so runtime behavior should not change. The check is that the project builds, and that the viewer's raw and base64 page streams still return the same content.